The module has three Excel exports, for the group (agrupador) search, the loan (empréstimo) search and the document list. Each one builds the workbook by hand, with its own copy of the header row, the row loop, the save to the temporary folder and the code that opens the file. When one needs a fix or a change to how files are saved or opened, all three must be edited in step. They also already disagree in small ways, such as whether the saved path is returned. Make the three share one export path while keeping each export's columns and file names as they are.

Right now the group search's export method loads every page of the current filter through `_agrupadorService.FilterNotPaged(MontarFiltro(), Includes)`. It then creates a `C1XLBook` and writes seven header strings into row 0 of the first sheet. After that it walks the list and assigns each cell by index, with null checks on the navigation properties such as `TA_TIPO_GRUPO`, `VW_PRODUTO`, `VW_TIPO_DOCUMENTO` and `VW_UNIDADE_ETIQUETA`. Finally it saves to `Path.GetTempPath()` under a timestamped `Agrupadores_...xlsx` name, starts the file with `Process.Start` and returns the path. The loan export follows the same skeleton with nine columns. The document `ExportarExcel` does too, but it returns nothing.

The repetition is the problem. Header writing, the row counter, the cell loop, the save and the open are written three times, and only the column list, the per-item values and the file name differ. Nothing in the per-screen code needs to know about `C1XLBook`, `XLSheet` or temp paths.

I'll pull the shared part into one small internal static helper in the module namespace, `Planilha.Exportar<T>`. It takes the items, the header array, a `Func<T, object[]>` that gives one row's values in column order, and the file name. It writes the header, writes each row by looping over the returned array, saves, opens, and returns the path. A per-item function that returns an array keeps each call site readable as a plain list of values in the same order as the headers. I considered a base class for the views, but these are unrelated view models and one of them is a static method, so a static helper fits better. The header strings, the value expressions, the null fallbacks and the timestamp formats stay exactly as they are now. That includes `yyyyMMddHHmmss` for groups and loans and `ddMMyyyyHHmmss` for documents. The date-to-string formatting also stays in the callers.

Some edge cases. An empty result still produces a file with only the header row, as it does today. If a row function returns fewer values than there are headers, the helper writes only what it gets, so the callers must keep the counts matched. Null values become empty cells, as before. The document method ignores the returned path, which is fine.

With the C1 reference moved into the helper, the `using System.IO` and `using C1.WPF.Excel` lines become unused in this file and in the loan file, so I'll drop them. The document file loses `C1.WPF.Excel` but probably still uses `System.IO` and `Diagnostics` elsewhere, which I need to check. A test should check, for each export, that the header row matches, that each row's cells match the old mapping including the null fallbacks, that the file name uses the expected prefix and format, and that the returned path sits in the temp folder. Starting the process would need to be stubbed or tolerated in a test.